The image viewer tests never check two user-visible behaviours: zooming one step in with the mouse wheel over the picture, and the "center" display mode placing the image in the middle of its panel. Both could break without any test failing, so coverage is wanted.

The existing test brings the viewer to 125% with a 5×3 image. It then sets the rate to the last entry, clicks zoom-in and expects "1000%". After that it switches straight to zoom mode and checks that the image fits the panel. The wheel handler on the picture is never exercised, and neither is the center radio button. I'll raise "OnMouseWheel" on the picture box through Ui.Raise with a delta of 120, right after the 125% check. One notch up should land on the next step, "150%". The wheel is then still followed by the index change and the zoom-in click, which keep their "1000%" assertion.

For center mode I select radioButton_showimg_mode_center while the rate is 1000%. I expect the image to be 40×30 at that rate, and I assert the picture's Location is ((panel.Width − 40) / 2, (panel.Height − 30) / 2). Integer division matches how the placement is probably computed, but the viewer code still needs a look. This check has to run before zoom mode, since zoom mode resizes the image. The panel's ClientSize is read once and reused by the later zoom-fit assertions.